Loading the SSL certificate from a file or from a certificate store relies on helper members with meaningless names (RP, d, RW, Z). No one can tell from the code what they do. The certificate-loading code should read clearly so it can be reviewed and maintained without guesswork.

Right now the file-based path makes a CertificateFileReader. It sizes sslCertificate from reader.RP(), fills it with reader.d(buffer, 0, length), and then calls reader.RW(). The comment says the buffer matches the reader's reported length, so RP is a length query, d is a read into the buffer, and RW is probably a close. The store path calls loader.Z() on CertificateStoreLoader to get the certificate bytes. The logic is fine; only the names are opaque. I'm renaming these members to GetLength, Read, Close and GetRawData, and updating both call sites.

The renames belong on the reader and loader classes themselves, not in wrappers, so that other callers of those members also need a look and an update. Behaviour must not change. The IOException handler that clears the certificate, and the empty EngineException catch, stay as they are. A test should check that a certificate file loads byte-for-byte and that an I/O failure still leaves sslCertificate cleared.